The per-frame position update uses two coefficients with unclear two-letter names: one for the horizontal carry-over that scales with friction, and one fixed at 2 for the vertical axis. Their names say nothing about their roles, and the nearby comment has to lean on one of them to explain the step. Please give them descriptive names, and fix the similarly vague temporaries in the mass update, the joint sprite-group setup and the custom-level save. Movement, clamping and saved levels must behave exactly as they do now. The goal is code that can be read and tuned safely.

Right now the integration step computes `FR = 2 * friction` and `AC = 2`. It then works out `extent` on each axis as `coef * position - (coef - 1) * prevPosition + Velocity - position`. That is the displacement this frame would produce. Each axis is capped against `MaxExtentX` (75) and `MaxExtentY` (50) by subtracting the excess, and the result goes into `tempPos`. `FR` only drives X and `AC` only drives Y. Neither name says so, and the comment above the step has to mention `FR` just to explain the horizontal carry-over.

I'll rename `FR` to `drag` and `AC` to `elasticity`, and update the comment to match. `drag` fits because it scales with `friction` and sets how much of the previous horizontal motion carries over. `elasticity` is my label for the vertical coefficient, which is fixed at 2 and keeps the full previous step. The formula appears six more times in the capping branches, and pulling it into a helper is tempting. I'm choosing not to do that here. A pure rename keeps every float expression in the same order with the same operands, so results stay bit-for-bit identical. Restructuring the arithmetic could shift rounding slightly, and that belongs in its own change. `extent`, `tempPos` and the max-extent locals already read well, so they stay as they are.

The same vagueness appears in related code, and I want those renames done alongside this one. In the mass update, `Temp` holds the per-axis displacement that is clamped to ±`HardCap`. It becomes `displacement`, and its comments change to use that word. In the joint sprite setup, `iter` is not an iterator at all. It is the `JointSpriteGroup` being built and added to `jointSpriteGroupList`, so `spriteGroup` is the honest name. In `SaveCustomLevel`, `Temp` holds `currentLevel.Dimensions` while a fresh `Level` is created, so it becomes `dimensions`. All of these are locals, so nothing outside their methods should need touching, though a project-wide search for leftovers is still worth doing.

There is no edge case that can change, because only identifiers move. A test should pin the existing numbers. A Y extent of 80 should move 50. In the mass update, a displacement of 40 under a cap of 25 should take a position of 100 to 125. With friction at 0.5, `drag` is 1, so X carry-over is zero and only velocity moves the body. Running these before and after should give identical positions. A level saved and reloaded should keep its name and dimensions.